The productions overview screen no longer compiles against the current shared enums. The enums it uses have been renamed: the plugin entry types, the production types and the data-load result states. This screen still refers to the old member names. Every place it picks a left-menu entry, chooses a note activity per production type, or checks whether a data load succeeded has to use the current names. Behaviour must not change: the same menu entry, the same note screens per production, and the same success and error handling. Until this is fixed, the plugin does not build.

Right now the overview builds its LeftNavigationMenu with PluginEntryType.ProductionsOverview. When the user opens a note, it switches on ProductionType.TurkeyBroiler, DuckBroiler and Layer to choose TurkeyBroilerNoteActivity, DuckBroilerNoteActivity or LayerCommercialNoteActivity. Its result callbacks, for a location write, the location list load, the overview data and the day cards, all branch on global::MOB.Common.Data.ResultState.Successful. Those member names no longer match the shared enums. Sibling screens are moving to names such as PluginEntryType.ActivityLog and FarmReselect, and they use ResultState names such as Success, Ok and Error. This file has to follow.

The mapping is one-to-one. ProductionsOverview becomes Productions. TurkeyBroiler becomes Turkey, DuckBroiler becomes Ducks, and Layer becomes LayerCommercial, which already matches the activity it opens. Successful becomes Success. The Error branches already use a name that stays valid, so I leave them alone. I rename rather than add aliases or cast to raw integers. Aliases would keep two vocabularies alive, and casts would hide any future mismatch that the compiler would otherwise catch. The activity class names stay as they are. The class names are UI types, not enum members, and renaming them would spread the change for no gain.

I keep the case bodies intact. That means the position guard in the location callback, keeping the old list on error, and overwriting day cards keyed by BatchDay. Any shift there would be a behaviour change hiding inside a rename. I should still check that Productions is the entry the menu expects to highlight for this screen. I also need to confirm that the renamed ProductionType values keep their underlying numbers. Elsewhere, production types are passed around as ints, and the houses overview maps the numbers 0, 2, 3 and 4 to move-in entries. If the numbers moved, stored data could be misread even though this file compiles.

A test should open each production type's note and assert the expected activity. It should also drive each callback with the Success state and check that the data is applied, and with the Error state and check that the data is left untouched.